Between 14:00 and 14:59, the daily sign-in reminder is scheduled for 14:00 today, which has already passed, so the delay is zero or negative. In that hour, when today is not yet signed, it should move to 14:00 tomorrow so the daily reminder fires at the right time.

The reminder target is built as today at 14:00:00, and it moves a day forward only if `todaySigned` is set or `now.Hour > 14`. In the 14 o'clock hour the hour check is false, so `dayGiftSecond` stays at today's 14:00. `(dayGiftSecond - now).TotalSeconds` then becomes zero or negative (about −1800 at 14:30), and that value goes to `SetNotification` as the delay for a repeating daily reminder. The fix is to treat hour 14 itself as past: `now.Hour >= 14`. I also need to update the comment above it to say "14 or later".

I could compare `now >= dayGiftSecond` directly, which would be more exact. But with the target at exactly 14:00:00, any time in hour 14 is already at or past it, so the hour check gives the same result and keeps the existing style. At exactly 14:00:00 the reminder now goes to tomorrow instead of getting a zero delay. A test should pin down that an unsigned 14:30 gives 84600 seconds, 13:59 gives 60, 10:00 still gives 14400, and that a signed day always points at tomorrow.